When the remote config has no "time_supermode" or "time_boost_long" value, the upgrade item shows the local fallback duration without the /60 applied to the remote value, so the time reads 60 times too large. The item should show the same duration either way. The item also keeps its event listeners after it is destroyed, and later diamond or refresh events still reach it.

For super mode and the long booster, this item reads the remote value and, per the existing comment, divides it by 60. When that string is empty it falls back to `GameplayConfig.SuperModeTime` or `BoosterModeTime` as is. Those local values are in seconds too, so the fallback should go through the same /60. I am dividing at both fallback sites rather than changing the config values, because other code probably reads them in seconds and still needs a look. If those fields are integers, the division truncates. Values that are not whole minutes would lose the remainder, which is worth checking against the config.

The item subscribes to `OnDiamondCountUpdate` and `OnRefeshTime` on the EventSystem and never unsubscribes. When the item is destroyed, the singleton still calls handlers on a dead object. I am adding `OnDestroy` to unregister both events, matching what the sibling bar and colour components get. A test should check two things. First, with the remote keys empty, the shown duration equals the remote-path result for the same seconds. Second, sending both events after the item is destroyed does not error.